The system settings view models no longer build against the updated core services and shared enums. Several enum members have changed spelling or meaning, and the installed-voices query now asks the caller for an argument. Until the view models match, the editor's system settings cannot be compiled or shipped. The voice download command must keep reading installed voices once before fetching the list. The exception copy must still pair Windows with the right counterpart system. The licensed-options summary must still list the same labels. The goal is matching code, with no visible change to users beyond the corrected system pairing.

In `DownloadAllVoicesAsync` the code resolves `ISnapSas` and calls `GetInstalledVoicesAsync()` with no arguments, once, before the download list is fetched. That call now takes a boolean. I need to open the interface and confirm what `false` selects. I believe it matches the old no-argument behaviour, and I will pass it explicitly. The existing quirk stays as it is: a failed request still ends the command silently, and this work does not touch that.

The exception-copy block parses `exception.OsName` with `Enum.Parse` into `OperatingSystem`. It maps Windows to `OperatingSystem.Mac` and every other member to Windows. The counterpart for Windows is now `OperatingSystem.iOS`, probably because that is how the enum is defined now. I'll change both the ternary and its comment so they agree. The parse constraint itself stays the same: `OsName` must exactly match a member name, or `Enum.Parse` throws and nothing is inserted. Stored data that still says "Mac" would now throw there. I should check whether any saved exceptions can carry that name before I call this finished.

The licensed-options summary builds its label array with `HasFlag` checks on `SnapHardwareLicensedOptions`. The members `Eyetracker`, `Ir` and `Podd` are now spelled `EyeTracker`, `IR` and `PODD`. Only the member references change. The display strings "EyeTracker", "IR" and "PODD" already match and stay as they are, so the output is unchanged. I could switch to `ToString()` on the flags to avoid hard-coded labels, but that would couple the UI text to enum spelling, which is the very thing that just moved. Keeping explicit strings is better.

Sibling view models need the same kind of adjustment. The about view compares against `ReleasePhase.PreProduction`. The symbol-set code passes a named argument of `name` to `SingleThreadedTaskQueue` and calls `SymbolSetHelper.GetOrderedSymbolSetsForCurrentUser`. It also fully qualifies `Core.Common.QuadaDor` and uses the new `InstallState` members. The store view uses `SnapProduct.PODD` and the static helpers for product names. For tests, I want the Windows exception to be copied with `OsName` "iOS" and a non-Windows one with "Windows". I also want the summary to produce "EyeTracker", "IR" and "PODD" when those flags are set. Finally, the voice download should call the installed-voices query exactly once, with `false`.